Shotgun firing in the map scene is wrong. A tapped shot should play its Shoot animation all the way through, even after the button is released. Holding fire should shoot again each time a Shoot has played through. Idle, Walk and Run should keep looping.

Today the scene setup maps every state on both layers of the player's Animator with `MapState` and only a clip length. Nothing says which states loop and which finish, so Shoot, Reload and Insert probably get the same looping treatment as Idle. A Shoot that never ends cannot mark when the shotgun may fire again. The fix is to tell `MapState` per state whether it loops. On layer 0, Idle, Walk and Run (the first three) loop. On layer 1 only Idle loops. Every other state goes back to Idle once it has played. Hardcoding loop rules by state name inside `MapState` would be more fragile than passing the choice in where the clip lengths are already listed.

`MapState` itself needs the extra parameter, and that still needs a look. PlayerRManager also has to keep playing the shoot animation while `bCanShoot` is false, so a released button does not cut the shot short. The test should pin two cases with the M3. First, a single tap costs exactly one shell. Second, holding fire for 1.2 s against the 0.5 s Shoot fires a shot only as each Shoot plays through.